The interval text box next to the trackbar on the settings form only accepts whole numbers. Typing "1.5" fails, and whole numbers are clamped and written to the trackbar inconsistently. Users should be able to type an interval in seconds with decimals, have it clamp correctly to the trackbar's range, and see the box corrected to one decimal when it has to change.

The text-changed handler for uTextBox_cbInter parses the box with int.Parse, so any decimal input throws and lands in the catch. When the input is whole, it clamps that raw number against trackBar_cbInter.Maximum and Minimum and only then multiplies by 1000 before assigning Value. The trackbar evidently works in thousandths, so the clamp runs in the wrong unit. The later comparison of Value against the unscaled text value is also mismatched, and the write-back puts the raw thousandths into the box.

I'll parse the text as a Double and convert to thousandths straight away, (int)(curTxt * 1000). Then I clamp that value against the trackbar bounds and assign it without scaling it again. I compare Value with the same scaled input, and when they differ I write back Value / 1000 formatted with N1. The cast truncates, so sub-millisecond digits are dropped. Culture-specific decimal separators still go through Double.Parse, and the catch keeps handling text that doesn't parse. A test should cover a decimal inside the range that stays untouched, values above the maximum and below the minimum that are rewritten to the bound at one decimal, and non-numeric text.